The AutoPlus play test covers starting a run and leaving the pre-stage, but nothing checks what happens when a won day awards a crate. We want the test extended so a won day is shown to bring up the crate. Once the player taps it, its cards should reveal on their own and the crate should close shortly afterwards, with no further input. A regression here would otherwise go unnoticed.

Today the test sets the AI mode to AutoPlus, starts a run for "ann" and "bob", waits for every team member's gun level to rise above zero, runs the engine loop about 5.5 seconds, and waits for the stage to leave pre-stage. It never looks at the crate flow. To exercise it, I need the front end's loot screen in hand before the run starts. FrontEndScene.Loot on OpenFrontEndScreen.Instance should give me that LootManager, so I can later find the "Crate/crate_controller/crate" object and tap it. I also need the won day to actually award a crate, so right after starting the run I set the player's "next_crate" prop to 0 through Change. I'm inferring from the name that this makes a crate due now; that still needs a check.

The assertions follow the expected timing. First, GameAppStateManager.Instance.IsShowingCrate must become true within 3000 via run.Until. After the tap, m_crate.CrateList must empty within 1200, meaning the cards revealed by themselves. Then I run the loop 2.5 seconds, a margin over the stated 2 s close delay, and assert IsShowingCrate is false. Asserting on the flag rather than on UI objects keeps the test independent of the animation details.